The fade in and out on the level-lock menu runs too fast, and how fast depends on how many GUI events arrive. The alpha step is applied on every OnGUI call, and OnGUI runs several times a frame, so the configured fadeSpeed does not set the actual duration. A fade meant to take about 3.3 seconds finishes sooner. The main menu fade has the same problem. Fades should advance once per rendered frame, so that fadeSpeed means alpha per second and the code comments describe the behaviour correctly.

Right now MenuLevelLock.OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call, then clamps it with Mathf.Clamp01. Unity calls OnGUI once per GUI event, and a single frame can deliver several events: layout, repaint and input. Time.deltaTime stays the same for every event in a frame, so each frame applies the step several times. The existing comments already admit this: the fade "can finish sooner", and the 1.5 s wait before Application.LoadLevel("level1") gains more than the expected 0.45 of alpha.

The fix is to advance alpha only when Event.current.type is EventType.Repaint, which happens once per rendered frame. I considered moving the alpha update into Update. That would split the fade state across two callbacks, and it would make the MainMenu script behave differently from this one, since MainMenu keeps its update inside OnGUI. Gating on repaint keeps the logic in one place and lets both scripts use the same one-line condition. The clamp and the drawing stay as they are and still run on every event.

Since the comments described the old event-count dependence, I have to rewrite them: the fadeSpeed summary, the note by the WaitForSeconds, and the OnGUI summary. The WaitForSeconds note about timeScale 0 still holds. MainMenu gets the same repaint check. A test should check that alpha rises by about fadeSpeed * deltaTime per frame, however many non-repaint events arrive. It should also check that alpha stays between 0 and 1.